When the alert dialog is dismissed with the close button, anyone who subscribed to its confirm event stays subscribed. The next dialog can then fire stale handlers from an earlier opener. Dismissing the dialog in either way should drop those subscribers, and confirming should still run them exactly once.

Right now AlertDialogConfirmButtonClicked is a static event. The opener subscribes to it before instantiating the prefab, and the class comment relies on subscribers removing themselves. confirmButtonClicked invokes the event and then calls closeButtonClicked. closeButtonClicked only destroys the GameObject and never touches the event. So if the user closes instead of confirming, a handler that unsubscribes inside its callback never runs. It lingers, and it fires on the next unrelated confirm.

I'll have closeButtonClicked null out the event before Destroy, so both exits clear it. In confirm I take a local copy of the delegate, close (which clears the static), then invoke the copy. Clearing after invoking would be fragile, because a handler might open a new dialog and subscribe afresh, and we'd wipe its handler. With this order, that stays safe. Handlers that still unsubscribe themselves are harmless. Tests should cover three things: close-then-confirm on a new dialog doesn't call the old handler, confirm calls each handler once, and a handler that re-subscribes during confirm keeps its subscription.